The file reference writer serializes the file name element as a URL value instead of plain character text. A file name is an ordinary string, so the output should carry it as character text to match how the description and type fields are written. That keeps the generated metadata correct and consistent.

Right now the writer builds the outer element through CreateGMDNode, then a child element for the file name, and hands x.FileName to WriteUrl. The file description and file type go through WriteStringNode as strings with false as the last argument. The file name is a name, not a link, so encoding it as a URL probably produces the wrong wrapper element in the output. The fix is to call WriteString on the same child node. Other writers in this namespace already use WriteString for free-text fields such as checkPointDescription.

I am not switching the file name to WriteStringNode, because the child node is already created here and WriteString fits that directly. I still need to check how WriteString handles a null or empty FileName compared with WriteUrl. I also need to look at whether the matching reader expects a URL element for this field, because if it does it has to change too. A test should write a file reference and check that the file name appears as character text with the exact value, and that reading it back returns the same value.